Every test manager keeps a generic model helper for the detail data of the selected test. Its name hides that it tracks exactly one selected test, so it is easy to confuse with helpers that might handle several selections. All managers should state single-selection behaviour explicitly, with no change in what they do.

Right now TinnitusTestManager holds a readonly ModelHelper<TinnitusTestInformation, TestInformationAdapter>. The private constructor builds it with OnModelChanged as its change callback. The same pattern repeats in the PTA, Mire, Etf, Basd, Magic Screen, Ust, Maus, Tymp, Soae and TeoaeDiagnostic managers. Each one uses the helper only for "the test selected within the hierarchical tree", which is a single selection. I want the type itself to say that. A flag on the generic helper or a comment would leave the meaning implicit at each call site.

I switch the field type and the construction in this manager to SingleSelectionModelHelper, with the same generic arguments and the same OnModelChanged callback. I do the same in every sibling manager so none of them keeps the generic form. The other methods in this file that call detailDataModelHelper still need a look, to confirm the new type offers the same members. Change notification to subscribers should stay the same. A test should pin down that selecting a test still raises Changed and loads the matching detail record.